The cognitive model types no longer build. CommonEventData, its constructor, its properties, CustomDateTimeConverter and the Platform, Application and User classes are each declared in more than one file, and the Stream type has the same problem. The compiler rejects the duplicate declarations, so nothing that posts event data to the cognitive service can be built. Each type and member should be defined once. The JSON that CommonEventData and Stream produce must keep its current property names and time format, because the service reads those names.

In this file CommonEventData is a plain class with its own constructor, which sets Time to DateTime.Now along with Application, DeviceNames and User. The same file also declares NameAndVersion, Platform, Application, User and CustomDateTimeConverter. Another file in the namespace declares CommonEventData again, with a constructor that assigns DeviceNames and User, its own copy of the same properties, and a CustomDateTimeConverter. Stream is split the same way, with Time declared in two places. These duplicate type and member declarations are what stop the build.

My approach is to make CommonEventData, Stream and DeviceName partial and give each member a single home. In this file CommonEventData keeps only the annotated property declarations: the time doc comment, the JSON "user" mapping and the other properties that sit between them. The constructor and CustomDateTimeConverter stay in the other file. Platform, Application, User and NameAndVersion leave this file, and I need to confirm each still has exactly one definition somewhere in the namespace. Otherwise the properties typed Application and User will not resolve. I prefer splitting into partials over folding everything into one file, because the other model files move to the partial layout as well.

One thing to check: the kept constructor must still set Time. The one I am dropping set it to DateTime.Now, and serializing without it would send a default date. The surviving converter should use the same "yyyy'-'MM'-'dd HH':'mm':'ss" format with the current culture. A test should serialize a CommonEventData and assert the keys time, application, device and user, plus the time string format.